The level dot script in the level selection map is hard to read because several locals have one-letter names that say nothing about what they hold. There is a prefab fetched to read its card flags, a sprite picked for the unlocked dot, and a flag that marks levels where the rate prompt may appear. One coroutine also copies its position parameter into a temporary for no reason. I want these names made descriptive and the redundant temporary dropped, with no change in behaviour. This is part of a wider readability cleanup across the game's scripts.

In this file the setup code picks a level prefab, reading either the bonus prefab list (offset by ChallengeHandler.bonusIDOffset) or the regular prefab list by ID. It stores that prefab in a local called `l` and reads containsGoldCard, containsWildCard and containsSprintCard from its LevelConfiguration. The unlock routine chooses among the basic and final dot sprites based on currType and whether currentTrackID is odd, and it holds the choice in `s`. Later a loop steps from 11 by 9 up to LevelSelection.levelAmount and sets `g` when the loop value equals ID. `g` and IsIOSReviewAvailable together decide whether ShowRateBoxWithDelay runs. Nothing is broken here. The names just force the reader to trace each assignment to learn what it means, and `l` is easy to mistake for the digit 1.

I am renaming these to levelPrefab, unlockedSprite and isRateBoxLevel, matching what they hold or mean. I considered bigger changes the code seems to invite. One was caching the LevelConfiguration instead of calling GetComponent three times. Another was swapping the rate-box loop for a modulo check. I decided against both. Rewriting the loop's arithmetic risks subtle off-by-one differences at the bounds, and either change would make this more than a pure rename. The goal is zero behavioural change so the work is easy to verify by reading.

In the trophy coroutine, `targetPosition` is only a copy of `position` and is passed straight to levelSelection.ShowGetTrophies along with amount and false. Passing `position` directly is the same value, so I drop the temporary. The wait before the call stays as it is.

The same cleanup touches other scripts. In GameUI, the two bonus background locals have their LOCAL and ODR names swapped relative to the objects they find. Renaming both together, and updating every place that reads them, keeps the selection logic the same while making the names truthful. The same holds for the null check that logs the ODR error. GameUI also loses some redundant casts, and `go` becomes cardBlurGO. LevelBuilder returns the Card directly. LevelEditor's loop variable stops shadowing the inherited `gameObject`. None of these depend on this file. In this file I have to make sure each renamed local is updated at every use, so nothing references the old names. There are no edge cases beyond that, because every rename stays within one method scope.

No new test is really needed. The behaviour to pin down is unchanged. Bonus and regular dots should still pick the right prefab and card flags. Odd and even tracks should still get the alternate sprites for standard and final dots. The rate box should still be scheduled only for the same IDs as before. Trophies should still appear at the given position. A quick check in the level selection scene should confirm it, along with a clean compile.